The doc comments in the main screen's call-button partial class read awkwardly or may mislead. The class summary opens with a confusing phrase, and two short method summaries may not match what the methods do. Readers need comments they can trust.

The class summary for this part of MainViewController begins with an odd lead-in before it lists what the file covers: the version and call mode, the first proxy request, the glow timers, the welcome message and the call. I will drop that lead-in so the summary simply says this is the main screen's call buttons. Two method summaries also need a look. SetQuadaToCallsTORDAVANStatus copies AppDelegate.NetComm.QuadaToCallsStatus into quadaToCallsStatus. Whether the proxy really decides that value is not settled here. AnimationGoToColor takes any UIView target and runs UIView.Animate, so "title colour of the button" is probably narrower than the method.

I could reword these two summaries instead. But the method names already say roughly what they do, and an unverified claim is worse than no comment, so I will delete them. Nothing executable changes, so a clean build is the only check. The other files probably need the same look for misleading comments.